The GTU listing for a chosen document kind can include sales documents that do not belong to it. When the selected kind is not one of the sales-document kinds ('F' or 'K'), sales documents should be left out entirely, so every row really comes from the requested kind.

The query joins two branches with union all. The first reads dokument_sp and keeps rows only by d.rodzaj = @p2 and the date range. The second builds rows from warehouse documents, with net and VAT summed over a window. Since the first branch checks only that the code matches, a kind the user picks for the warehouse branch still pulls in any dokument_sp row that happens to carry the same rodzaj letter. The report then shows foreign documents next to the real ones, with their own GTU codes and amounts.

I could split the query in C# and run only the branch that fits. But a guard inside the first branch, @p2 in ('F', 'K'), keeps one parameterized statement and leaves the second branch as it is. 'F' and 'K' are probably the invoice and correction kinds. I still need to check that no other sales kind is expected to reach this report, because the guard would silently drop it. A test should add a dokument_sp row whose rodzaj equals a warehouse-side code and assert it does not appear for that kind, while an 'F' request still returns its invoice rows.